In the numeric text box control, a MinValue above zero makes it impossible to type many valid numbers. With MinValue 10, the first keystroke "5" is refused, so "15" can never be entered. Partial input that could still grow into a value at or above the minimum should be accepted, while MaxValue checking stays as it is.

IsInRange runs on every partial entry. It rejects any parsed value below MinValue.Value, which works for a maximum because adding digits to a positive number only makes it bigger. It fails for a positive minimum, because every number is built from smaller prefixes. I could try to predict whether a prefix can still reach the bound, but that gets messy with decimals and signs. Instead I will compare against Math.Min(MinValue.Value, 0). A positive minimum then only blocks negative entries, and a negative minimum such as -50 still refuses anything below -50, since typing more digits after a minus sign only moves further down. The doc comment has to describe the new rule.

One consequence is that a final value of 5 can now be left in the box when MinValue is 10. Where the committed value gets checked against MinValue probably needs a look. In the MinValue and MaxValue setters I will cast to int? so the value passed to SetValue clearly matches the nullable property type. Tests should cover these cases: with MinValue 10, typing "1" then "5" is accepted. With MinValue 10, "-3" is refused. With MinValue -50, "-60" is refused. With MaxValue 100, "101" is still refused.